Inside the Data namespace, the blend selection class refers to the blend application type enum as Recommendation.BlendApplicationTypes. That name is probably ambiguous or binds to the wrong thing there, so the project does not build cleanly. The references should point to the enum in the Recommendation namespace without ambiguity, and runtime behaviour should stay exactly as it is.

The class types its field, its constructor parameter and its ApplicationType property (which implements IBlendSelection.ApplicationType) with the partly qualified name Recommendation.BlendApplicationTypes. Inside Namespace Data, VB looks up the leading "Recommendation" in the enclosing namespaces first. If anything named Recommendation is reachable from Data, the lookup probably stops there and never reaches SoilMate.Recommendation, and the enum is not found. I qualify every use as SoilMate.Recommendation.BlendApplicationTypes. This matches how the code already writes SoilMate.Recommendation.AnalyteUpdateModes and SoilMate.Data.LabTest elsewhere. I prefer it to a Global. prefix or an Imports alias because it follows the existing style. FPD_Blend needs the same edit. In the EvaluationModel classes I shorten the Implements clauses to IEvaluationModel, which resolves directly inside that namespace.

This is only a type rename, so behaviour stays the same. The setter still clears m_applicationTypeText before its check, so a rejected value leaves ApplicationTypeText empty while ApplicationType keeps its old value. The Implements clause only compiles if IBlendSelection declares the same enum, and I still need to confirm that. The main test is a clean build. A small test should also set ApplicationType through the constructor that takes it and through the property, and check the round trip and the rejected-value case.